When the handbrake is pulled while coasting (throttle released, car above 1 km/h), the rear wheels get only the light coasting drag instead of the handbrake torque. The handbrake should always take priority on the rear wheels, so it works while coasting and drifts behave as expected.

In the per-wheel loop, brake torque `b` is set by a chain of overwrites. First `braking` sets it to `brakeTorque`. Then the handbrake on rear wheels sets it to `brakeTorque * 1.4f`. Last comes the coasting check: `Mathf.Abs(_throttle) < 0.05f && KMh > 1f` sets it to `brakeTorque * 0.06f`. Because the coasting rule runs last, it overrides the handbrake. Pulling the handbrake with the throttle released, which is the usual way to start a slide, leaves the rear wheels with only 6% torque.

The smallest fix is to move the handbrake assignment after the coasting one. The coasting drag still applies to every wheel, and the handbrake replaces both it and normal braking on the rear wheels. I could add a `!_handbrake` guard to the coasting condition, but reordering keeps the "later assignments win" pattern. I'll update the comment to match the new order. The test should set throttle to zero at speed with the handbrake engaged and check that the front wheel shows the coasting value (192, so presumably `brakeTorque` is 3200) and the rear wheel shows 1.4× (4480).